When a live load sits over the reinforced mass, the two bearing pressures come out wrong. The pressure without surcharge and the pressure with surcharge are each spread over the other case's effective width. Each should use its own case's width, the one its capacity uses, so the reported pressures and bearing safety factor are consistent.

In the bearing calculation, `bearing` is the sum of vertical bearing forces less the two live-load-over-mass terms (`LiveLoadOverMassW7` and `LiveLoad2OverMassW26`), but it is divided by `footingWidth`. `bearingWSurcharge` uses the full `SumVBrg` but is divided by `widthNoSurcharge`. The widths are crossed. `footingWidth` is probably L − 2|e| for the case with surcharge, and `widthNoSurcharge` is L − 2|e| for the case without it. Because the live load shifts the eccentricity, the two widths differ, so each pressure is over- or under-stated. `OFoS.Bearing = Qult / Bearing` inherits the error.

The fix is to swap the divisors so each load set goes with its own width. I am not redefining the widths or the loads, and I leave the safety-factor line as it is. A test should put a live load over the mass and assert that the two eccentricities differ. It should then check that `Bearing` times (length − 2|`EccentricityNoSurcharge`|) gives `SumVBrg` minus the live load, and that `BearingWSurcharge` times (length − 2|`Eccentricity`|) gives `SumVBrg`.